The API never runs the background jobs that SiteSettings switches on: sitemap rebuilding, texting users who left registration unfinished, and plan-expiry reminders. Wanted: these run on their configured schedule, and tests can exercise them, including sitemap files written somewhere under the test's control.

The test fixture's in-memory configuration currently sets reCAPTCHA, download-host and watermark paths, but not SiteSettings:SitemapPath. Once the sitemap builders run, both directly through ISiteMapBuilderService and from the scheduled background task, they would write to whatever the default sitemap path is, probably somewhere in the app's own tree. The new tests read and delete Sitemap_Cartoons.xml.gz and the other gzipped files under api.Folder/sitemap, so the fixture has to point SitemapPath at Path.Combine(Folder, "sitemap").

This follows the existing pattern of putting per-fixture state under Folder. It is better than having the tests look up the app's default path. Whether the builder creates that directory when it is missing still needs checking. The tests should pin down three things: files appear at this path, inactive cartoons are left out, and the reminder task texts the user whose plan is ending once across two host starts.